The SIMA re-import routine is hard to read and maintain because its local variables have names that don't say what they hold. The point collection being built is called `mainPanel`, the progress panel is `Loader`, each input line is `names`, its split fields are `namesimanaka`, the structure point returned from `AddStructurePoint` is `str`, and the lots of type その他 are `sencors`. The directory-creation path also keeps a `DirectoryInfo` result that nothing reads. I'd like these renamed to describe their contents and the dead local dropped, with no change at all to import behaviour or progress messages.

The SIMA reload handler opens a file dialog. It builds a fresh `PointSIMACollection` from `SysAD.Info.Document.Points` and a fresh `Lots`, then copies the photo suffixes and lot prefix/suffix attributes across. It reads the whole file as shift_jis and splits it into lines. For each line it dispatches on the first comma-separated field: A01 creates a `PointSIMALoader`, B01 adds structure points to the current lot through `lotLoader.AddStructurePoint`, and D00 starts a new `LotLoader`. It then runs several passes over the lots, reporting progress through `SysAD.Info.ProgressPanel`, before swapping the new Points and Lots elements into the document. The logic is fine. The problem is that the names mislead. A collection of points is called `mainPanel`, as though it were a UI control. The progress panel is `Loader`, which is easy to confuse with `PointSIMALoader` and `LotLoader` in the same method. A single line of text is called `names`.

I'll rename only locals, so the behaviour can't change. `mainPanel` becomes `newPoints`, matching the existing comment that calls it the list of points to insert. `Loader` becomes `progress`. The loop variable becomes `simaLine` and its split array becomes `simaFields`, and I'll update the Japanese comment that refers to the array by name so it stays accurate. `str` becomes `structurePoint`, which also stops it reading like a string. `sencors` becomes `otherLots`, because it holds the result of the XPath for `Lot[@LotType='その他']`. Every `SetValue`, `Increment` and `Clear` call on the progress panel has to follow the rename, and so do the `AppendChild` into the document element and the `SelectSingleNode` in the neighbour-setting pass. Missing one would be a compile error, not a silent bug, which is reassuring.

I considered a larger restructuring, such as splitting the per-record cases into helper methods or wrapping the `StreamReader` in a using block. I'm leaving those alone here. The goal is a pure rename with no semantic risk, and the same naming cleanup is going through sibling files in this namespace at the same pace: event handlers renamed to `CDocument_*`, `nl` to `node`, and redundant casts removed. Mixing in behavioural fixes would make this harder to verify.

In the directory-open helper, the Create branch assigns `Directory.CreateDirectory(absolutePath)` to a `DirectoryInfo info` that is never used. I'll keep the call and drop the variable. The directory still gets created and the `break` still follows, so the outcome is the same.

I need to watch a few things. The `lot` variable and the pattern variables `lot2` and `lot3` keep their names, so nothing should start shadowing something else. `simaFields[3]` is still overwritten with the index `i` before `AddStructurePoint`, exactly as before. The string literals, including the progress messages and the typo in 各種フラグをを設定しています, stay untouched; fixing that text isn't part of a rename. Because the B01 branch reads `points[ID]` as before, its lookup behaviour for an ID missing from `points` is unchanged.

For testing, the useful check is equivalence. Reloading the same SIMA file into the same document should produce identical Points and Lots XML and the same LotType assignments (対象地 for その他 lots that qualify), with WitnessPhoto children still copied onto matching structure points. The progress panel should show the same sequence of messages and end cleared. A build is the main guard that every reference was renamed.